Two bugs in AutoEndStore. When a second copy starts, it destroys the one already registered instead of itself. The tie-break for the coin choice always picks the min-coin outcome and never the max-coin one. A duplicate should remove only itself, and both outcomes should be possible.

The else branch of the singleton check calls Destroy(instance). That removes the component that is already registered, and the new copy survives. The static instance still points at the destroyed object, so later lookups probably hit a dead reference. The fix is Destroy(this): the newcomer goes and instance stays valid. Destroying gameObject instead would take sibling components with it, which is a stronger step than the comment describes. So I only remove the component.

In the tie-break, where choisenum is 0 and both maxcoinchoise and mincoinchoise are positive, Random.Range(0,1) on ints excludes the upper bound and always gives 0. Changing it to Range(0,2) gives 0 or 1, which times 7 gives 0 or 7. The existing lines already clear the matching counter for each result. A test should check that both 0 and 7 show up across many draws, that the right counter is cleared each time, and that a second instance leaves instance untouched.